In ConditionalActivity, the local variables have generic or misleading names: the condition result is called `flag`, the component arrays are `components` and `components2`, and the child loop counter is `k`. This makes the toggling logic harder to read and review. I want descriptive names throughout, with no change in behaviour, in line with the naming cleanup elsewhere in the project.

Update calls condition.Test() and stores the result in `flag`. When that result differs from `_previousTestResult`, it stores the new value and calls SetEnabled on its own gameObject. SetEnabled toggles every Behaviour except this component, then every Collider, and, if `recursive` is set, recurses into each child by index. The logic is fine, but the names say nothing. `components2` only hints that it is the second array, and `k` reads like the third index of a nested loop when there is only one loop. I'll rename these to testResult, behaviours, colliders and i, matching what was done in CollectibleManager, where `bot` became `collector` and `text` became `message`.

This is purely local renaming, so the fields, method signatures and the self-skip with its comment stay as they are. Nothing outside the file refers to these locals, so no other code needs to change. I need to make sure every use of each renamed variable is updated so the file still compiles. Tests should not need to change. A check that toggling the condition enables and disables the behaviours and colliders, including on children when `recursive` is on, would confirm nothing moved.